The settings screen shows an editable field for the local BigQuery store folder. That location should not be user-configurable; BigQuery data should always live in a fixed folder under the settings directory. The field and the config option behind it should go away so nobody can point the store elsewhere.

This UI class keeps a list of setting key names that drives the TextBoxes on the settings screen. GOOGLE_BIGQUERY_STORE_FOLDER is one of those names, next to the Power BI, Azure and Looker entries. Meanwhile the config class is dropping its GOOGLE_BIGQUERY_STORE_FOLDER field, which defaulted to "BIGQUERY_STORE". Once that field is gone, leaving the name in the list would probably break the lookup that binds each box to its setting. So I am taking the name out of the array and leaving every other key in place. Hiding the box instead would still leave a stale key behind.

The BigQuery loader probably now builds its path from SETTINGS_DIRECTORY_PATH plus a fixed "BIGQUERY_STORE" folder. That loader code still needs a look. The tests should pin this down: after setting SETTINGS_DIRECTORY_PATH to a temp dir, the loaded table should land at BIGQUERY_STORE/proj/sales/Orders.csv, and a bad key should leave no BIGQUERY_STORE directory behind.